The calendar persistence tests have two facts that cover nearly the same ground: one saves a single appointment and checks that it loads back unchanged, and the other saves two, saves again without one, and checks that only the survivor's ID comes back. The deletion test never checks the survivor's fields, and the two facts repeat most of their setup. I want one test that shows a deleted entry stays gone after reloading and that the kept entry comes back with its subject, start, duration and colour intact.

At present `CalendarComesBackAsSaved` saves one `CalendarItem` (ID 42, "Sunday Special", a start an hour from now, 30 minutes, "Red") and asserts the loaded list has exactly that item, comparing all five fields at once. `ADeletedCalendarEntryStaysDeletedWhenLoadedAgain` saves 42 (without a colour) and 7, then saves a list holding only 42, which is how the calendar looks after DeleteAppointment(7), and asserts only that the single loaded item has ID 42. The deletion path can therefore drop or corrupt the survivor's subject, duration or colour and still pass.

I am folding both into one fact, `CalendarComesBackAsSavedAndADeletedEntryStaysDeleted`. The kept item gets `ColorName = "Red"` so every field is meaningful, both items are saved, then only the kept one is saved again. The assertion from the round-trip test then runs on the reload: `Assert.IsType<List<CalendarItem>>`, `Assert.Single`, and the five-field array comparison. One scenario covers both the round trip and the deletion, so the round-trip test adds nothing and goes away. I keep the array comparison instead of five separate asserts because one failure message then shows every field that differs.

The second save must replace what the first one stored, not add to it. The single-item assertion is what catches an append or merge. The `start` value comes from `DateTime.Now` and must compare equal after loading, so the persistence format probably needs to keep full precision. That was already needed for the old round-trip test. No production code changes.